Refund totals (negative amounts) do not round like the matching sale. With round-to-the-jiao, -25.67 does not come out as -25.7, although a sale of 25.67 rounds to 25.7. A refund should round exactly as its sale does, only with the sign flipped, so the two amounts match.

Today `Round` treats negative values specially. It adds 5 / 10^(decimals+1) to the value, which is half of the last kept digit, and then calls `Math.Round` with `AwayFromZero`. The effect is to move a negative value up toward zero by half a digit before rounding. For -25.67 at one decimal, it rounds -25.62 and gets -25.6 instead of -25.7. An exact half such as -25.65 becomes -25.60 and stays at -25.6, while 25.65 rounds to 25.7. So a refund rounds differently from its sale. The fix is to round the absolute value the same way positive values are rounded and then negate the result, so a refund always mirrors its sale. The comment in `Round` should then state that rule instead of explaining the old offset.

`Handle` with `EnumAmountHandle.Round` probably goes through `Round`. I still need to check that, and whether other callers depend on the old behaviour for negative values. The test should pin -25.67 at `Jiao`: the amount becomes -25.7 and the returned adjustment is 0.03.